The LED-coordinate loading code uses a generic local name, `array`, for the pieces of each "X-Y" line it reads. This makes the parsing harder to follow at a glance. The wanted outcome is the same behaviour with a local name that says what the pieces hold, in line with similar renames in the form code.

Both loading routines read a stream line by line. They skip empty lines and split each remaining line on '-'. Then they convert the first two trimmed pieces into CenterX and CenterY of a new ClassLED added to the list. The split result is called `array`, which says nothing about its contents. I am renaming it to `arrXY` in both places so the index-0 and index-1 reads plainly map to X and Y. The two methods are near duplicates, so I rename them together and keep them consistent. I'm not merging them here, because that would change structure in what should be a naming-only pass.

Nothing else has to change. The variable is local, so no callers or signatures are affected. The parsing itself stays as it is. A missing second piece or a non-numeric value still throws in Convert.ToInt32 or on the index. A negative coordinate would still be mis-split on the '-'. A test only needs to confirm that a file of "x-y" lines loads into the same CenterX/CenterY values as before.